The XML-serialization contract classes for the update service (cancel_request, update_receiver_request, delete_request, send_reminder_request), and their counterparts in the idcard and incoming services, are heavy with boilerplate. Every class implements INotifyPropertyChanged and has a private backing field, a hand-written getter and setter that raises a change event, a PropertyChanged event and a RaisePropertyChanged helper. Nothing uses these as bindable view models, so the plumbing only makes the files long and hard to review. I want them reduced to plain data classes with the same public properties and the same XML shape on the wire.

Right now each request class in this namespace derives explicitly from object and implements System.ComponentModel.INotifyPropertyChanged. For every property, such as Items and, where there is a choice, ItemsElementName, there is a private field like itemsField or itemsElementNameField. The setter assigns that field and calls RaisePropertyChanged with the property name. Each class also declares a public PropertyChanged event and a protected RaisePropertyChanged method that copies the handler and invokes it if it isn't null. This is the same pattern repeated class after class, and the other service namespaces repeat it again.

These are message types for XmlSerializer. As far as I know they are not bound to any UI. XmlSerializer only looks at public fields, public read/write properties and their attributes, so the change notification has no effect on serialization. I plan to drop the interface, the event, the helper and the backing fields, and turn each property into an auto-property. The redundant ": object" base can go as well. Everything that shapes the XML stays exactly as it is on each property: the XmlElementAttribute entries with their names, types and Order values, XmlChoiceIdentifierAttribute("ItemsElementName"), and XmlIgnoreAttribute on ItemsElementName. The class-level XmlTypeAttribute, XmlRootAttribute and namespaces also stay. With those unchanged, the serialized output should be identical.

I could have kept INotifyPropertyChanged and only shortened the setters with a helper. That would still leave an event no one consumes, and it would still be a per-class copy. Another option was a shared base class that provides RaisePropertyChanged. But a new base type changes the inheritance of types that XmlSerializer reflects over, and it adds something nobody needs. Plain auto-properties are the smallest form that keeps the public surface for serialization.

There are edge cases. Choice-based types like cancel_request, delete_request and send_reminder_request rely on the Items and ItemsElementName arrays staying parallel. Auto-properties do not change that, because the serializer still pairs them through XmlChoiceIdentifier. The ItemsChoiceType3, ItemsChoiceType7 and ItemsChoiceType8 enums stay referenced as before. Property names must not change: "ItemsElementName" is the string the choice identifier looks up, so renaming the auto-property would break the mapping at runtime, not at compile time.

The real risk is outside these files. Any code that subscribes to PropertyChanged on these types, or casts them to INotifyPropertyChanged, will stop compiling or lose behavior. I still need to search the solution for those uses before removing the interface. Any use in data binding would probably fail quietly rather than loudly. The same cleanup applies to the idcard data and incoming services and the bus incoming service, including the response and result types. I will apply it the same way there and keep every attribute untouched.

For tests, I want round-trip serialization checks on a representative type from each pattern. First, a single-choice one like update_receiver_request with a guid. Second, a multi-choice one like cancel_request with guid, cancel_reason and cancelCustody set, plus matching ItemsElementName values. The tests should assert that the produced XML has the same element names, order and namespace as before, and that deserializing it gives back the same Items and ItemsElementName arrays. A compile of the whole solution will catch any leftover PropertyChanged subscribers.